The gRPC client wrapper in the Galneren namespace has a lot of small ceremony. Many domain methods (update, delete, list by name, list by root id, in both sync and async forms) store the client's response in a local variable only to return it on the next line. The object-read path casts a response to the type it already has. The chunked upload builds a File object in a temporary before assigning it. This noise makes the wrapper harder to read and review. Please tidy these spots. Public signatures, return values and runtime behaviour must stay exactly the same.

The domain wrappers all follow the same shape. They build a request, call `_client.Something` or `await _client.SomethingAsync`, put the result in `resp`, and return `resp`. The temporary adds nothing: no logging, no null check, no transformation. In the read-objects path, `ReadObjectsAsync` is awaited into `res`, then `res as ReadObjectsRes` produces `readRes`. The awaited value is probably already typed as `ReadObjectsRes`. If so, the `as` cast is a no-op, and it also hides intent, because a failed `as` would give null rather than a clear error. In the upload loop, the first chunk creates a `Torvalia.Lattice.File` in a local `file` and then assigns it to `req.File`.

My plan is plain inlining. Each wrapper returns the client call directly, with `return await` in the async versions. I considered dropping `async`/`await` and returning the task directly, since the methods only forward. I'm keeping `return await`. It preserves exception behaviour, since errors surface through the awaited task, and it keeps stack traces as they are, so the edit stays purely cosmetic. For the read path, I assign the awaited result straight to `readRes`. I need to confirm that `ReadObjectsAsync` really returns `ReadObjectsRes`; if it returned a base type, removing the cast would not compile. The code that follows, with its `AllFound` check, stays as it is. For the upload, I assign the new `File` object directly to `req.File`. The `firstTime` flag, the chunk assignment and the `WriteAsync(...).ConfigureAwait(false)` call are unchanged.

On edge cases: removing the `as` cast is the only spot that could in principle change behaviour. With a matching static type, the old cast could only yield null for a null response, so nothing changes there. Everything else is a pure expression substitution with the same evaluation order.

Other files change alongside this one, and I should check that they make similarly neutral edits. Tests should pin down behaviour, not shape. Each domain method should return the exact instance the mocked client produces. Read-objects with all ids found should still take the `AllFound` branch. A multi-chunk upload should attach the filename and extension only to the first request and send every chunk.